The page-added event has a delegate type declared that refers to an args type for its second parameter, but that args type is never defined. Handlers of the event therefore cannot be written or compiled. They also have no way to learn which content the page break went into.

At present the namespace declares the delegate RtfPageAddedHandler(object sender, RtfPageAddedArgs e), and C1WordDocument probably exposes a PageAdded event of that type. RtfPageAddedArgs itself is not defined anywhere, so this delegate cannot resolve. The class needs to exist, and it needs to sit next to the delegate so the two read together.

I'll make it a plain EventArgs subclass. It will have a constructor that takes the RtfInnerContent receiving the page break and a get-only Content property. Handlers only need to read the content, so there is no setter and no cancel flag. I'll also add XML docs that cref C1WordDocument.PageAdded. Later I still need to check that the code raising PageAdded builds the args with the right content. That code may be another file or section of this file, and I should check whether it ever passes null. A test should add a page break to a document and assert that the handler receives args whose Content is the content the break was added to.